When a translated script covers more than one HydroModel, each model's load cross sections are written to script variables called LoadCrossSections1, LoadCrossSections2 and so on. The numbering restarts for every model, so the variables collide and a later model overwrites an earlier one. Variable names must be unique across models, while each object's display name stays "LoadCrossSectionsN" as it is today.

Right now, when a crossSectionKey is not yet in nameToNumberDictionary, I build a name from "LoadCrossSections" plus Count+1. That one string serves as both the script variable on the left of the assignment and the quoted display name passed to new LoadCrossSections(hydroModelName, ...). The comment says the numbering is per HydroModel, so two models each get a LoadCrossSections1 variable. The second assignment replaces the first, so any later line that uses the first model's variable references the wrong object. I could number globally across models, but that would change the display names users see, which are meant to restart per model. So I'm keeping the number per model for the display name and prefixing only the variable with hydroModelName and an underscore. That stays unique because HydroModel names are probably already unique script identifiers, given that hydroModelName is used bare as the constructor argument.

The value stored in LoadCrossSectionsNameNumber becomes the prefixed variable name. I still need to check the later code that reads it back to reference the variable, because that code should get the prefixed name and not the display text. A test should translate two HydroModels that each have at least one cross section. It should assert that the variable names are distinct and carry the model prefix, that each model's display strings start again at "LoadCrossSections1", and that every later property assignment uses the prefixed variable.